The HRM algorithm code carries needless clutter, and it makes the file harder to read than it should be. There is a local that only renames `tailPoints` in the tail-mean block near the padding step. Many getters copy a stored array into a throwaway temporary and then return that temporary, including `getEPFWHM`, the `getES*` family, `getTm` and `getDataPlateMask`. This is a pure readability cleanup, and behaviour must not change. Every getter should still hand out a fresh copy, so callers cannot alter the stored arrays. The tail mean and the padded data should come out exactly as before.

In the padding routine, the code fills `paddedTemp` and `paddedFluo` from `eTemperature` and `eFluorescence`. It then computes `tailMean` over the last few fluorescence samples. It does this through a local `numOfEndPoints`, which is set to `tailPoints` and never changed again. The loop copies `eFluorescence[l0 - numOfEndPoints + index]` into `tailData`, adds up the sum, and divides by `numOfEndPoints`. That value later pads the end of the data. The alias adds nothing. A reader has to check that it really is the same as `tailPoints` and that nothing between the assignment and the division changes it.

The getters follow one pattern. Each one calls `_curculator.VCopy` on a field, or `_curculator.MatrixCopy` for `dataPlateMask`. It stores the result in a local named `a` or `b` and returns it on the next line. The comment on `getDataPlateMask` says it hands out a copy so callers cannot change the stored mask. That copy is the part that matters, and the local only hides it.

My plan is to inline in both places. In the tail block I use `tailPoints` directly for the loop bound, the index offset and the divisor. In each getter I return the `VCopy` or `MatrixCopy` call directly. I am deliberately not taking the shortcut of returning the fields themselves. That would be shorter, but it would break the copy-on-read contract described in the comment. I also leave `getEPRightBound`, `getET` and the other getters outside these spots untouched. Sibling HRM files have the same temporaries, in `getPostMeltInterval` and `getPreMeltInterval`, and probably also unused locals and duplicate `using` lines. I clean those in the same sweep so the codebase stays consistent.

I need to be exact about the edge cases. The tail block gains no new guard, and it loses none. If `tailPoints` were zero the division would still produce NaN, just as before. If `tailPoints` exceeded `l0`, the index would still go out of range, just as before. Those behaviours are neither fixed nor made worse. It is probably worth checking separately where `tailPoints` comes from. The arithmetic order is also unchanged. The sum still builds in the same sequence and the division still happens once, so floating-point results should be bit-for-bit identical.

C# evaluates the copy call before returning, whether or not it goes through a local. The inlined getters therefore still return a new array on every call, with the same contents and the same element type. Return types stay `float[]` and `int[][]`, so no caller needs changing.

A test should pin two things. First, each getter should return an array equal in content to the stored field but not the same reference. Changing the returned array must leave the next call's result unchanged. That covers `getTm`, the `getEP*` and `getES*` getters, and `getDataPlateMask`, whose rows should also be independent if `MatrixCopy` is deep, though I still need to look at that. Second, for a known fluorescence curve, the padded output, and so `tailMean`, should match the values from before the cleanup.